Several builder methods on the MaterialFilePicker binding (the activity, custom activity class, filter pattern, platform fragment and the second fragment overload) cast their argument to Java.Lang.Object before reading its JNI handle. This forces every argument through one base class even though the argument already carries its own handle. A value whose type exposes a handle but is not that class would probably fail with a cast error instead of reaching Java. Each method should pass the argument's own handle, with null still reaching Java as null. The binding's behaviour should otherwise stay the same.

Each affected builder method follows the same pattern. It allocates one JniArgumentValue on the stack and fills it with IntPtr.Zero when the argument is null. Otherwise it uses the Handle of the argument after an explicit cast to global::Java.Lang.Object. It then calls InvokeVirtualObjectMethod and maps the returned reference back to a MaterialFilePicker with GetObject and TransferLocalRef. The comments state that the handle is only borrowed from the managed object and that nothing is freed afterwards.

The cast is the only part I want to change. Reading Handle through Java.Lang.Object ties the call to that concrete class. If a parameter is declared as an interface, or as a peer type that exposes Handle without deriving from Java.Lang.Object, the cast either does nothing useful or throws at runtime. If the declared types already derive from Java.Lang.Object, which is probably the case for the activity, the Class, the pattern and the fragments, the cast is redundant. Either way, reading Handle straight from the parameter expresses the intent and drops the dependency on that base class. I still need to confirm that each declared parameter type exposes Handle. If one does not, the build tells me right away.

I could have introduced a shared helper that takes the argument, null-checks it and returns its handle. I prefer to keep the expression inline, because every other line in these methods already uses this generated style. A helper would make these five sites look different from the rest of the binding for a one-line change.

The null branch stays exactly as it is. A null activity, class, pattern or fragment still produces IntPtr.Zero, so Java sees null. Ownership does not change either: the handle still belongs to the managed object and is not deleted in the finally block. The return path is untouched, so when the Java builder returns the same object, GetObject still resolves it to the existing managed peer. The second fragment overload further down probably takes the support-library fragment type. Its type differs from the platform overload, but the same reasoning applies, and I update both.

Nothing outside these five argument assignments needs to change. The method IDs, the JNI signatures and the _members lookups are unaffected because the Java-side types are the same. Elsewhere in the file there may be other places that use the same cast pattern. They are worth a look, but I am only changing the sites where I know the parameter can supply its own handle.

A test should pin down three things for each method. A null argument must reach Java as null without an exception. A non-null argument must be passed with the same handle the managed object reports, so the Java side receives the intended instance. The returned builder must be the same managed MaterialFilePicker instance, which confirms that chaining still works. If any parameter type is an interface, I would also add a case with an implementation that is not a plain Java.Lang.Object subclass, to show it no longer fails on the cast.